The SDK type files, such as LightComponentData, apply their metadata attributes with named assignments like inType=, offset= and hash=. That form probably no longer matches how the attribute types take their values, so these files may not build or may leave metadata unset. Every usage should pass the same values in constructor order, without changing any value.

Right now every class carries EbxClassMetaAttribute, HashAttribute and GuidAttribute, and every field carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Apart from GuidAttribute, each of these is written as Name=value pairs. In C#, that syntax sets public settable fields or properties. It does not call a constructor. If the attribute types take their data through constructors, probably with read-only members, then these usages either fail to compile or depend on setters that should not be there. I need to check the attribute definitions to confirm which of these it is. I keep the constructor approach instead of adding setters back, because the metadata is fixed once it is declared.

The risk is getting the order wrong. The class meta arguments go as type code, alignment, size, then namespace. The field meta arguments go as type code, offset, origin type, origin kind, then flags. Every explicit cast has to stay, such as (ushort) and (byte), and so does the null origin type on plain fields. Otherwise overload resolution or constant conversion could change. The same rewrite applies to every other SDK file. A test should read the attributes back by reflection and confirm they hold the same values as before. Good checks are LightComponentData.Light at offset 0x70 with originType LocalLightEntityData, and the hash 694713891.